The FTP device misreports folders in two cases. A folder whose path is only a textual prefix of the root, such as "/home/x" when the root is "/home/xyz", is treated as existing without asking the server. After a reconnect, a listing can return the wrong folder's contents, because the device still thinks it is in the directory it last entered on the old connection. Existence checks and listings should be correct by whole path segment and after every reconnect, so sync does not act on false folder data.

In the folder lookup, the code reports a path as existing without asking the server whenever `FtpRootDirectory.StartsWith(safePath)` holds. That is a plain string comparison, so "/home/x" passes for a root of "/home/xyz" even though it is not an ancestor. I will compare on segment boundaries instead. I trim any trailing slash from both the root and the path, then append one slash to each before the `StartsWith` check. The root itself and true ancestors still match, and so does "/" for any root. The path "/home/x/" matches the same way as "/home/x". Sibling names that only share a prefix now go to the server. On the server path, `Path.GetDirectoryName` returns backslashes on Windows, so the parent directory handed to the listing is not a valid FTP path. I convert it back to forward slashes.

The second problem is the `_workingDirectory` cache used by the listing code. It skips `SetWorkingDirectory` when the requested path equals the cached one. Nothing clears that cache when `_ftpClient` is replaced, in either the normal `Initialize` path or the TLS probe that connects with made-up credentials. A fresh connection starts in the server's default directory, so a matching cached value leads to listing the wrong place. I will reset `_workingDirectory` to empty right after each new `FtpClient` is created, and update the comment on the cache to say so. The connect handlers elsewhere are also starting to close the previous device before making a new one, which fits with this.

Tests should cover several cases. A prefix-sharing sibling of the root must be looked up on the server. The root, its parent and "/" must all count as existing. Paths with trailing slashes must be handled. Listing the same folder before and after a reconnect must issue a CWD on the new connection.